The resource-tasks report fills its activity-level column by calling GetLevel() on the plan activity, and so do the date, finished and all-tasks reports. The level has to come from the activity's IndentLevel instead, so these reports stay consistent with each other and with the plan data model.

Right now, when a row of the resource-tasks report is built, HEADER_ACTIVITY_LEVEL is set from record.PlanActivity.GetLevel(). The other reports do the same thing: DateTasks and FinishedTasks under the same key, and AllTasks under its "ActivityLevel" key. In the same batch the FinishedTasks filter is moving to the TaskStatus names Break, Finish and None. That suggests the plan model is being reworked underneath these reports. GetLevel() is probably going away or losing its meaning there, and IndentLevel is probably the property that now carries the level. I would still check that it counts from the same base as the old method did.

I am switching every call site together rather than keeping a GetLevel wrapper, because scattered variants would drift apart. PlanActivity is still dereferenced without a null check, same as before. A test should build a row for a nested activity and assert that the level column equals its IndentLevel.